Today the login from the title screen checks only the app version. It never compares the asset bundles the server publishes with the ones already saved on the device, so a player can log in with missing or stale bundles. Login should catch this and send the player to the download. When the saved bundles are current, they should be loaded without another download.

Right now LoginApiTask runs VersionCheck and then goes straight to player creation, the token and login. The bundle information is fetched only inside AssetBundleDownloadManifestTask, and there NeedDownload asks only whether each bundle file exists. It never compares the saved version file with the server's infoList.version. I plan to put CoAssetBundleInfo and CoAssetBundleSetup into the login steps right after VersionCheck, because VersionCheck is what tells us where the bundles are served from. The setup step then decides whether the login stops with SystemAssetBundleExpired, so the view model flags IsAssetBundleExpired and the download screen takes over. I probably need to confirm that the setup coroutine actually raises that error when NeedDownload is true.

A few other places have to change with this. NeedDownload should also compare versions, and it should return false while infoList is null. SetupDownloadedBundles should load the bundles when they are current. The version should be saved when the queue was empty from the start or when a real download finishes, so I track a count for that. IsDownloadCompleted needs to require infoList and !NeedDownload, since otherwise a task that ran nothing would count as complete. The manifest task drops its Setup step, which means the info step now has to prepare the bundle workers itself; that needs a check. A test should pin down the whole cycle: a login that reports expired, then the manifest and download-all tasks saving the bundle files, then Info and Setup succeeding and IsEnableAssetBundleManager being true.